Moving an article left in a rack goes wrong in two ways. If the left neighbour already holds an article, that article is overwritten. After a left move, the last slot still shows the article it had, so the article appears twice. A left move should only pull articles into an empty slot, and the slot it vacates at the end should become empty.

In `MoveArticleInSlot`, the `MoveDirection.Left` branch walks `slots`. That sequence probably starts at the given slot's left neighbour. If the first item is the slot itself, nothing moves. Otherwise each target is pulled one slot left, and the comment says the last slot keeps its own target. Two problems follow. Nothing checks whether the left neighbour is empty, so its article gets overwritten. And the last slot never resets, so its article ends up in two slots.

I'll add an early return when the first walked slot is not the given slot and its `Target` differs from its `Source`, since that is how an occupied slot looks. After the loop, `preceding` holds the last slot, and I'll set its `Target` back to `Source`. I'll also update the comment. The right-move branch stays as it is. The test should fill slots two and three of three. It first moves the third slot left, which must do nothing because the second is occupied. It then moves the second slot left. Afterwards the slots should hold the CPU, the DI and the rack, in that order.